The conflict-marking code for input devices is hard to read and maintain. The enum that records how each button or axis is used (excluded, bound, claimed, or bound in a positive, negative or both directions) has an opaque name, and so do its members and the two per-device arrays that hold the marks for axes and buttons. The comments already explain the meanings. Readers should be able to see them in the code itself, with no change to how conflicts are detected or to which buttons and axes end up in each device's masks.

Each DeviceState keeps two arrays of marks, one for axes and one for buttons, named gyt and gyu. The marks come from a nested enum called a, with members gyl through gyq. The binding pass fills these arrays per device. ExcludedFromDevice slots set gyl. Exclusive slots set gyn unless gyl is already there, and a later slot that shares a gyn button gets SharedExclusive. Any other touched button that is still zero becomes gym. Axes become gyo or gyp depending on the sign of the stored index, and gyq once both directions are bound. The summary comment on the enum already gives the order: unbound, excluded, bound, claimed, positive, negative, both. So the meaning is documented, but every use site makes the reader translate it by hand.

The problem is readability alone. Logic such as "ButtonMarks[button] != Excluded, then set Claimed" says what it means. The same test written with gyu and gyl reads like noise, and the inline comments have to repeat the opaque names to be understood. I want names that match the documented meanings: ConflictMark for the enum; Excluded, Bound, Claimed, Positive, Negative and BothDirections for its members; AxisMarks and ButtonMarks for the arrays.

I could leave the names alone and write more comments, but that keeps the translation burden at every use site, and the comments already try to do that job. I could also swap the enum for plain ints or bit flags, but that changes the representation, and the code depends on ordering. The checks `>= Bound` in the axis and button conflict counts only work because Excluded is 1 and every "in use" mark is higher. So I keep the enum as it is, with Excluded fixed at 1 and the rest in the same order, and rename only. Zero stays the unbound state: ObjectPool.Clear resets the arrays to it, and the `== 0` and `!= 0` checks test against it. No member is added for it.

Nothing in behaviour should change, so the work is a consistent rename. That covers the array allocations and the generic arguments to ObjectPool.Clear, the button and axis marking in the binding pass, the mask-building loops that skip Excluded and leave Claimed buttons out of heldBits and upBits, and the two conflict-counting loops. I also reword the inline comments that mention gyl, gyn and gyq, so they use the new names and agree with the code.

The enum and the arrays are public members of CTooInterface, so other code in the project may refer to CTooInterface.a or to gyt and gyu directly. I still need to search the project for any such references before I rename. My guess is that this file is the only user, but I should not assume that.

A test should show that behaviour is unchanged. The numeric values of the enum must stay the same, with Excluded equal to 1 and each member after it one higher, because the `>=` comparisons depend on that. For a fixed set of slots with ExcludedFromDevice and Exclusive flags, the marks per button and axis should be the same, SharedExclusive should be set on the same slots, and the button and axis masks should come out the same. The conflict counts for axes bound in one direction should still ignore values in the other direction.